The method that builds a stacker monitor command from a task row has some small clutter. It calls ToString on array elements that are already strings. It assigns owner_device a placeholder value and then overwrites it on the next line. It stores the ExecuteSql return value in a variable that is never read. Please tidy this up so the code says what it actually does. The generated SQL, the values written (F_UseAwayFork stays "0") and the return value of 1 must not change.

The method splits FSTARTCELL on '-' into stackCrood, which is a string array. It then converts each element with ToString before Convert.ToInt32, so that ToString is redundant. owner_device is first set to "-" and then immediately set to "0". A comment already admits that the first value never takes effect, so I will initialise it straight to "0" and drop the comment. The insert's row count lands in returnInt, which nothing reads, and the method returns 1 anyway. The existing comment says success is reported whenever no exception occurs. I will call ExecuteSql without capturing the result instead of adding a row-count check, because a check would change behaviour, and this is meant to be a cleanup only.

The edge cases stay as they are. A FSTARTCELL with fewer than three parts, or with non-numeric parts, still throws from indexing or from Convert.ToInt32, just as it does now. The SQL string concatenation is left untouched. A test should pin down that, for a sample row such as FSTARTCELL "1-2-3", the generated insert text is identical to what the current code produces, including the '0' value for F_UseAwayFork. It should also pin down that the method still returns 1. Nothing else in the method needs to change. Other callers that might rely on returnInt probably don't exist, since it is a local variable, but that is worth a quick look.